The symbol overview has only its main tab of cards. A trader looking at one symbol cannot see that symbol's open positions, pending orders or trade history without leaving the screen. Add positions, orders and history tabs to the symbol overview, each limited to that symbol. Tabs should be cleaned up properly when the overview closes, so nothing leaks.

SymbolOverviewServices already receives a TradeServices in its constructor, but it keeps it in a private field and uses it only to build CreateOrderViewModel in OpenOrder. SymbolOverviewViewModel gets the services bundle and passes it to the main tab. It has no route to the trade data, so it cannot create the per-symbol tabs. I am exposing TradeServices as a public get-only property, the same way TradingSessionsService, QuoteSource and UserTimeService are exposed, and dropping the private field. OpenOrder then reads the property. I could inject TradeServices into the view model separately, but that would add a constructor dependency when the bundle already carries it. Using the same property pattern keeps the class consistent.

In the overview, the tab collection will hold the main tab plus positions, orders and history tabs. Each is built from symbol.Name and services.TradeServices. Dispose currently calls only _mainTab.Dispose() and _statusMessage.Dispose(), so new tabs that subscribe to trade data would leak. I will dispose every tab in the collection that implements IDisposable. A test should check that OpenOrder still navigates with the same TradeServices instance. It should also check that disposing the overview disposes every disposable tab.